The E4447A PSA spectrum analyzer is not recognized as a PSA, so the driver treats it as unsupported and cannot give it a usable frequency range. It should be detected as a PSA like its sibling models. Separately, Align("ALL") should report an alignment failure instead of always succeeding.

Model detection in the driver checks the *IDN? response against a hard-coded list of PSA model numbers: E4440A, E4443A, E4445A, E4446A and E4448A. E4447A is missing from that list, so the instrument probably falls through to UNSUPPORTED. I am adding it to the same Contains chain rather than switching to a prefix or pattern match, because a broader match could catch models that are not PSAs. The frequency-range logic that reads the option string probably also needs a look, to be sure it gives E4447A its own upper limit and does not reuse the E4440A values. While I am in this code, I also want Align("ALL") to return false when RunAllAlignments fails. Today it throws that result away, and a comment says so, so that comment goes too.

The tests should fix both outcomes for E4447A. The model theory should map "E4447A" to SpecAnalyzerModelType.PSA. The frequency-range theory should check that options "110,123" give a range of 10 to 42980, next to the existing E4440A cases. Those cases include the one with an empty option string, which gives the unsupported-style range of 99000 to 0. The E4447A case uses a comma-separated, multi-option string, so it also checks that the extra option does not disturb the lower limit that "110" gives.